The event screen no longer builds after the shared menu, map and window helpers were reworked. It still passes a flag to block every skill tab when it opens the field menu on the Status page for stat allocation. It passes a "back" flag when it starts a queued fight. It expects a RectTransform back when it wraps the flavor text in a frame, and it names the slide sound's argument `shown` instead of `coming`. The event screen should compile against those APIs again and behave as it did.

Today the event screen calls four APIs by signatures that have since changed. For stat allocation it calls `BeginStatAllocationSession`, `Open` and `EmulateClickPartyMember`, then requests the Status state with `blockAllSkillTabs: true`. After the close callback it starts a queued fight with `EnterBattle(fight, back: true)`. When it lays out the flavor text it takes the result of `NesWindow.WrapBeside` as a RectTransform. Its slide-in plays `TransitionSounds.PlaySlide(shown: true)`. All four calls now fail to compile.

Each fix is the smallest one that keeps the behavior. I drop the skill-tab argument and call `OnMenuStateRequested` with only the Status state. Whether the tabs still lock during allocation now depends on the field menu, probably through the session `BeginStatAllocationSession` starts, and I still need to check that. I drop `back` from `EnterBattle`. I need to confirm the fight still leads back to the map the way it did, and the failure warning stays the same. I take the backdrop as an `Image`. `GetComponent<NesFrameFollower>()` works on any component, so the `HideWhenEmpty(flavorText)` chain needs no other change, and the null-conditionals still cover a missing frame. I pass the slide sound as `coming: true`. I won't add shims or overloads in the shared classes, because the screens that own those APIs have clearly moved on.

Testing should cover more than the build. Opening stat allocation from an event should land on Status with the skill tabs locked, and the wait should end when the menu closes. A queued fight should start only after the event closes, and it should still warn when no map is up. The flavor frame should hide while its text is empty. The slide-in should still play its sound.